The ARTS POSLog export has three problems. Batch IDs use a 12-hour clock, so a 2 PM batch looks like a 2 AM one and IDs can collide. A transaction with no clerk ID can carry the previous transaction's clerk. The currency code is missing on transactions that skip the operator section. Downstream consumers need unique batch IDs and complete, correct transaction data.

The batch ID is built from start and end formatted with "yyyy-MM-ddThh:mm:ss". The "hh" specifier gives a 12-hour value with no AM/PM marker, so afternoon windows print like morning ones and batch IDs become ambiguous or collide. I'll switch both to "HH" and leave the rest of the ID as it is. In the transaction builder, _clerkId looks like a field, not a local. When transactionSummary.ClerkID has no value, nothing resets it, so it probably keeps the clerk from the last transaction processed. I'll add an explicit else that sets it to "0", which gives a defined placeholder rather than an empty value.

transaction.CurrencyCode is only assigned inside the block that builds the operator data, so any transaction that skips that block goes out with no currency. I'll move the assignment to just before the return so every transaction gets _currency.CurrencyCode. I could have added it to other paths one by one, but that would miss future branches. Tests should check an afternoon batch ID, a clerkless transaction that follows one with a clerk, and the currency code on a transaction that skips the operator block.